The homework paging code uses cryptic local names like `tp` and `hws`, as do several other page view models (`x`, `d`, `b`). This makes the loading logic harder to read and review. Rename these locals descriptively without changing any behaviour.

In the homework view model, the initial load fetches the page count into `tp` and copies it into `totalPages` only when it is above zero. `OnThresholdReach` pulls the next page into `hws` and appends each item to `homeworks`. The logic is fine, but the names say nothing about what they hold. I'll use `pageTotal` and `nextPageHomeworks`. I'll keep the existing `if (pageTotal > 0)` guard, the `loadedPage < totalPages` check, the order of the `loadedPage` increment and the index loop exactly as they are, so this stays a pure rename.

The same cleanup applies to the sibling view models. The bulletin and notice content become `html`, the report becomes `report`, activities become `fetchedActivities`, and course info becomes `courses`, which also stops the local from shadowing the `course` field. The global-citizenship refresh can assign directly to `achievements` instead of going through a temporary variable. No new test is needed. Existing paging and loading behaviour should simply stay unchanged.